When a SmartLink provisioning run starts and no Wiimu module ever answers, there is no test that pins down what happens. Provisioning should end after about 30 seconds, report "TimeOut" exactly once to the callback, and leave provisioning turned off.

Only a test is being written, so I am covering behaviour the library probably already has rather than changing it. WiimuUPnP.Start takes a password and a status callback, and it needs CaptiveNetwork.JoinedSsid to be set when it is called. Next to this sits a test showing that Start does not run without a joined network. I set the SSID to "Home" only for the Start call and then clear it to null. If the run is not cut short when the network drops afterwards, that shows the SSID is read at start time. No fake module responds, so the only thing that can end the run is the timeout.

The test has to pin down both edges of the window. After about 28 seconds the list must still be empty, so nothing fires early. Then I poll in 100 ms steps, up to 50 times (about five more seconds), and expect exactly one "TimeOut" and no other status. WiimuSmartlink.SharedInstance.Provisioning must be false afterwards. The callback may run on another thread, so every access to the list except the polling check goes through the lock. I accept that the test takes about 30 seconds.